Updating a match synonym and explicitly clearing its "from" word to null is not rejected. The plugin quietly uses the stored value instead, so the record can end up without a word to recognise. Explicitly clearing the field should fail validation, the same way clearing the "to" word or the region does.

Today the plugin resolves kind, to and region by checking whether the target contains the attribute. If it does, it takes the target's value, null included. cow_from works differently: it uses the target value or falls back to the stored value with `??`. So an update that sends cow_from = null is handled as if the field had not been touched, and the stored value carries on into validation. I want cow_from to follow the same `target.Contains` pattern as its siblings. That way an explicit null reaches the later checks and triggers the "The word to recognise is missing" fault, presumably raised further down in this plugin. When the attribute is simply absent, the stored value is still used.

The comment above these lines currently describes the old exception, so it needs rewriting to say all four fields behave alike. The test should update an existing synonym with only cow_from set to null and assert that the fault message contains "The word to recognise is missing".